A default registered for an integer property is only honoured when the value is read through this property class. Anything else reading the same name from the store ignores it. Registered defaults should apply wherever the value is read, resolved in one consistent place.

Today `getIntValue` does two store reads. It first asks `PropertyStore.GetInt` for "default:" + `_name`, falling back to the caller's `defaultValue`. Then it uses that result as the fallback for the real `_name` lookup. The "default:" entry is written by `setDefaultValue` into the Temporary location, so it is never persisted. That part is fine. The problem is that the fallback logic lives in this wrapper, so every other path that reads the key straight from the store never sees the registered default. I'm moving that resolution into the store's own `GetInt` lookup. This wrapper then does a single `GetInt(_name, defaultValue, out exists)` and no longer knows about the "default:" prefix. The setter keeps writing the same key, and I'm rewording its comment to say it informs the store.

The other option is copying the nested lookup into every caller, which would spread the prefix convention around. The store change still needs a look to confirm it gives a stored value priority over the registered default, and the registered default priority over the caller's default. It also needs to keep `exists` true only when the real key is present. Tests should pin that order of priority and the `exists` result. They should also check that a raw store read sees a default set through `setDefaultValue`.